Code that refers to transition types by other names cannot use the shared transition-type enum. The names it needs include the DVE variants, the mix and wipe forms, and the upper-case USER and WIPE forms. Those names should resolve to the right transition values, so callers compile against this enum without hand-written mapping.

Today the transition-type enum ends with the user transitions kMEUserTransFAM, kMEUserTransNAM and kMEUserTransDPM at 101–103, and kMEUserTransLast is an alias for kMEUserTransDPM. Callers spell the same transitions differently: kMix, MIX, kWipe1, WIPE1, USER1 through USER6 and so on. Those names need to resolve here. Most are plain aliases of existing members such as kMETransTypeMix, kMETransTypePriWipe, kMETransTypeSecWipe and kMETransTypeUser1–6, so I make them equal to those members rather than giving them new numbers. A switch on the value keeps working, and a stored value keeps its meaning.

The DVE entries have no existing counterpart, so kDVE1–kDVE6 take fresh values 104–109, just past kMEUserTransDPM. Duplicate values in a C# enum are legal. Enum.GetName and ToString on an aliased value may return any of the aliased names, so code that formats or parses names should probably be checked. kMEUserTransLast stays at kMEUserTransDPM. Any loop that uses it as an upper bound therefore stops before the DVE values, and that is worth a look. A test should pin each alias to its target value and confirm that kDVE1–kDVE6 equal 104–109.